When two sort keys compare equal and their ranges merge, a range from the other key that reaches past both ends of ours is not fully absorbed. The upper end is lost, so the shared range comes out too narrow. The merged range should cover both ends.

When the keys collate equal, the code first tries to step our bounds to the other key's lower bound. It then tries to step to the other key's upper bound, which it reads from other.bounds at that later moment. The comment says equality makes both keys share one range object, and the upper-bound branch does set other.bounds = bounds. The lower-bound branch probably does the same. If it does, then by the time the upper bound is read, other.bounds already points at our own, already-modified bounds. UpperBound then returns our upper end, not the other key's, and a range that extends beyond both ends only gets its lower side merged.

The fix is to read the other key's upper bound into a local before any merging starts, and to use that local for both CanStep and Step. I prefer this to reordering the two steps, because the comment deliberately places the upper check after the lower merge. When the lower step does not happen, the behaviour stays the same.

A test should take two equal keys where the other's range extends below and above ours. It should check that the resulting shared bounds cover both the other's lower and upper ends, and that result is 1.